RepositoryUtils.GetAttributeIdsFromTokensInString now returns a list of attribute-id arrays rather than a jagged array. The callers that walk the tokens in class titles and screen titles still expect the old type. They need to compile and keep working against the new return type.

In this file, two loops go over the classes and parse a title for attribute tokens. One parses cls.ClassTitle and the other parses cls.ScreenTitle. Each result is stored in a local declared as long[][]. Each loop then iterates over the long[] data addresses and calls cls.GetAttributesForDataAddress for each. Once the utility hands back List<long[]>, the assignment to long[][] no longer compiles, because a List does not implicitly convert to an array. The same break happens where ClassTitle and ScreenTitle are parsed in another file.

I could call ToArray() at each call site, but that adds a copy and hides the new type. Since the loop only enumerates, declaring the locals as List<long[]> is the smallest fix and leaves the foreach and the logic inside it unchanged. A title with no tokens probably gives an empty list, just as it probably gave an empty array before. The file probably needs a using for System.Collections.Generic if it lacks one. A test should check that a title with several tokens still finds the same attributes as before.